Every ReadFrom in these request and response classes casts each _is.Read result back to the field's own type, for example (long) or (UserId). This is repetitive noise, and a cast can push a type mismatch to run time. Reads should assign straight to the fields with the same behaviour.

Right now each ReadFrom passes the current field value, a tag and false to _is.Read, then casts the result to the field's type. That covers ints, longs, strings, UserId and, in the message list responses, ChannelMsgInfo and generic lists and dictionaries such as List<MessageData> and Dictionary<long, UserInfo>. The casts only make sense if Read hands back something looser than the argument type. Before I drop them I need to confirm that JceInputStream's Read overloads return the same type as the value passed in, including for nested structs and generic collections. Otherwise the plain assignments will not compile. If Read does return that type, the casts are redundant. Removing them lets the compiler check each assignment instead of leaving mismatches to run time.

Behaviour must not move. A missing optional tag still leaves the prior value, which the comments rely on: an empty _sErrMsg, zero longs on a new object, and tMsgInfo left as it was. The same pattern runs through the other request and response classes, so I update them all together. A test should round-trip WriteTo and ReadFrom for scalars, strings, lists and maps, and check that absent tags leave the existing values alone.